When the barcode control's BackColor is Transparent, saving or rendering the image can sometimes make the bars transparent too. The result is an empty picture instead of bars on a transparent background. Saved images need visible bars whatever state the drawing surface leaves the background pixel in.

With a transparent BackColor, the code reads the pixel at (1,1) with GetPixel and passes its colour to bitmap.MakeTransparent. The assumption is that this pixel lies in the boundary zone and holds the background colour. If the surface has left that pixel already transparent, the colour can read back as black, because the surface probably stores transparent pixels premultiplied. MakeTransparent then turns every black pixel transparent, and that includes the bars. So the cause is trusting the RGB of a pixel whose alpha is already zero.

The simplest fix is to skip MakeTransparent when the sampled pixel's alpha is zero. The background is transparent already, so nothing is lost by skipping it. I'd rather do that than pick a fixed colour to make transparent, because a fixed colour could collide with ForeColor. I leave the JPEG branch alone. A test should save with a transparent BackColor and check two things: the bars keep their colour, and the corner pixel has alpha zero.